The add/edit pages in the Membershop module each track whether they are adding or editing a record with a public integer named `flag`. The name says nothing about its purpose. We want a descriptive name used the same way on every such page.

On this SMS contact-category page, the public field `flag` starts at 0. It is set to 1 when a non-empty `categoryCode` comes in on the query string. On first load, `flag == 1` selects the edit branch. The doc comment already explains the meaning, which shows the name itself does not. The same pattern appears on the pages for shipping ways, duties, charge groups, announcements, units, shops, gift categories, product types, point cards and express companies.

I am renaming the field to `editMode` on all of these pages. I am keeping the int type and the 0/1 values rather than switching to a bool. That keeps the change a pure rename with no change in behaviour. Because the field is public, the page markup probably reads it, for example to pick a title or enable controls. Every reference in markup needs a look, because a missed one only fails at page compile time. The check to pin down is that each page still opens in add mode with no key and in edit mode with one.